Launching the application with an enableFeature or disableFeature command-line argument that names an unknown feature toggle, because of a typo or because the toggle was removed, causes a failure while processing arguments. Unrecognized toggle names should be ignored, so that the rest of the valid toggle arguments still take effect and startup is not disrupted.

The code seeds togglesToAlter with a zero for every known feature toggle's PreferenceName. It then increments the entry for each enableFeature argument and decrements it for each disableFeature argument. The increment and decrement index the dictionary directly with the argument text. When an argument names something that is not a key, the read part of ++ or -- throws KeyNotFoundException. That abandons the remaining arguments, and probably startup too.

The simplest fix is to filter each argument sequence with Where(togglesToAlter.ContainsKey) before looping. Only known toggle names get adjusted, and unknown ones are silently skipped. I could instead add unknown names to the dictionary. That would let later code act on names with no matching toggle, so filtering is cleaner. Lookups use the dictionary's comparer, so whether casing matters depends on how togglesToAlter is built, and that needs a look. Tests should pass a bogus name with each argument kind, with and without valid names alongside. They should confirm there is no exception and that the valid toggles still net out correctly.